A menu page's scroll panel forgets how many lines it shows once the page is saved and read back. The template sets it to five lines between the header and the footer, but after a round trip the panel falls back to another count. The line count should survive saving and loading so that reopened menu pages look the same as when they were saved.

In the scroll panel view model, ToModel writes whatever the base class writes plus the child objects, and FromModel reads the base and rebuilds the children. NbDisplayedElements is never written as an attribute, so after a load it keeps whatever value the panel started with. The scroll panel template now sets it to 5 along with a top, width and height that fit between the header and footer bars, and that value is lost on save. I'll add an "NbDisplayedElements" KP_Attribute holding a Text value. I format it with the invariant culture and parse it the same way so the file doesn't depend on the machine's locale. That means pulling in the ScreenDefinitionFile entities namespace for KP_Attribute and Text.

Pages saved before this change have no such attribute. When it is missing I'll fall back to 1, which probably matches the panel's old default, though I should check that. I won't guard against a malformed value. The round-trip test should build a menu template, save it to a KP_Application, load it back through TemplateFactory, and assert that the panel shows 5 lines with a height of 120. In the same test it can check that the header title and footer captions are rebuilt.